A voucher whose SpendingMoney is 0 or -1, meaning it has no spending threshold, is treated as usable an unlimited number of times when PerOrderUseNum is -1. That inflates the discount applied to an order. Such a voucher should apply its Amt exactly once per order.

Right now, when SpendingMoney is not above 0M, times is set to int.MaxValue. When PerOrderUseNum is a real limit, Math.Min caps it, so those vouchers behave. When PerOrderUseNum is -1, the cap falls back to times itself. The multiplier stays int.MaxValue, and payAmount becomes int.MaxValue times Amt, which is a huge value. The comment says a missing threshold "does not limit the count", but a threshold-free voucher is really met once, not endlessly.

I'm setting times to 1 in that branch instead. This keeps the existing Math.Min structure intact. A PerOrderUseNum of 1 or more now gives 1×Amt. A PerOrderUseNum of 0 gives 0, the same as before. I'll update the comment to match. Tests should check these cases: SpendingMoney 0 and -1 with PerOrderUseNum -1 both give Amt; PerOrderUseNum 3 gives Amt; and positive thresholds stay unchanged.